When a second photo arrives in a follow-up upload that uses the same number of sections as the one before it, the panel reuses the old section buffer. The earlier photo's chunks are then mixed into the new one, or the new photo completes too early. Every new upload should start from an empty buffer once the previous photo has been fully assembled.

In PersonalityPanelLogic the incoming-section handler rebuilds m_sectionPic only when it is null or its Length differs from msg.m_sectionNum. It then sets m_picData from LinkPhotoData, which stays null until every section is present. After a photo finishes, the array still holds all of its chunks. If the next photo has the same section count, the array is kept. The slots that are already filled probably make LinkPhotoData return a complete picture after the first new chunk, built mostly from stale data.

The simplest fix is to drop the buffer by setting m_sectionPic to null as soon as m_picData comes back non-null. The existing null check then allocates a fresh array for the next photo. Comparing some per-photo id isn't possible with what the message carries here. The comment describing when the array is kept also needs updating. The same pattern exists in KingWarWorldPanelLogic, KingAttributePanel and RemotePersonality, so they get the same reset. A test should send two complete same-count photos in a row and check that the second one is assembled only from its own sections.